Several command-list and connection problems show up when the app runs under Mono. Switching the language undoes state the program set: after connecting, a language change disables the Close Port button again. After a language switch, the command list's send buttons can be hidden under the list. Text boxes of newly added or appended rows do not show either. Inserting or removing rows keeps the text but not each row's checkbox. Removing the last row can leave the current row pointing past the end, so the next Insert misbehaves. All of this should be fixed and covered by the UI tests.

The language switch is the first thing I look at. The helper walks every control and calls resources.ApplyResources by name. That applies every stored property, not only the text. Enabled is one of them, so the designer's value comes back. After Connect the Close Port button is enabled, and switching the language disables it again. I want the helper to read only the control's ".Text" string for the culture and set it when one exists, leaving everything else as the program set it. An alternative is to re-apply the runtime state after every switch. That would need a list of every property the program ever changes, so I prefer translating texts only. In J03 I check that button_ClosePort starts disabled, change comboLanguage after connecting, and check the button is still enabled before clicking it.

The command list is a ListViewEx holding embedded text boxes and send buttons. Under Mono, a language switch resizes the list while its tab is hidden. Mono then lays out its own header and item area above the embedded controls, so they are not drawn when the tab comes back. Separately, BringToFront goes through SetChildIndex, and Mono puts that child under the item area. My plan for ListViewEx has two parts. On becoming visible, it adds and removes a throwaway control, which restacks the children. It also uses a controls collection whose SetChildIndex does nothing. That is acceptable because the cells never overlap, so keeping the order in which they were added loses nothing.

Testing whether something is drawn needs the screen. I add a Drawn helper that pumps messages briefly, then copies one pixel row through the middle of the control's screen rectangle. It reports drawn if any pixel is not plain white, because the covering list paints plain white. An empty text box is mostly white too, so the test first puts text in the box before checking it, and clears the appended row's box afterwards. To keep the window on the screen, OpenForm now places the form manually at Point.Empty. J04 switches to tab 1 and back before changing the language, which makes the list hidden while it is resized. It then checks the tab text "命令" and that the send button of row 0 is drawn. J03 also ends on tab 1, so that path is exercised there as well.

The row-editing code moves each row's subitem text up on remove but leaves its Checked flag behind. Insert clears the new blank row's text but not its check. I copy Checked along with the text when shifting rows and clear Checked on the blank row. Remove also never moves _CurrentRow, so removing the last row leaves it one past the end. Probably Insert then works from a row that no longer exists. If _CurrentRow is at or beyond the removed index, I move it to the row before.

The list test now compares whole rows through a small Rows helper: "+" or "-" for the check, then the command text. It checks row 1 before inserting after row 0, removes row 0, then focuses the last row, removes it and inserts. The rows must come out as "-", "+ATfc=(2)", "-". It also asserts that the new row's and the appended row's text boxes are drawn.

One more item is on the close path. Closing the port disposes uart but leaves bShouldSendF601 as it was. A later connection could then act on a stale flag, so I reset it alongside re-enabling button_Connect. Its other uses probably still need a look.